In the sleepy tunnel scene, the coins and the tunnel segments (cylinders and pipes) just sit where they spawn. Coins never reach the robot, so they never become bullets, and the next group of coins never comes. Segments never pass the robot, so new ones are never laid and no obstacles appear. A played level should work like the game. Coins that meet the robot give bullets, and coins that miss give nothing, but either way the next group follows. Segments keep coming with obstacles on them. Three spheres destroy the enemy, and a new enemy arrives later. Tests should pin all of this down.

The level setup builds the Collectible, Cylinder and Pipe prefabs with a bare Engine.Prefab, so no behaviour is attached to them. The enemy, spheres and obstacles each get their own script. These three get none, so nothing advances them along z. MainScript.coinswrap is only decremented when a coin is collected or passes the robot, so it never reaches zero. MainScript.activate is probably what triggers laying a new segment, and nothing ever sets it. The coin loop and the tunnel loop are both stuck.

The fix that fits the existing pattern is to give each prefab a behaviour, as the enemy and obstacles already have. I would not have MainScript drive these objects itself. A collectible script moves the coin 0.2 along z each unpaused frame. It places the coin on a circle of radius 1.5 at its own angle, which it takes from MainScript.collectibleangle when it starts and turns with the left and right keys. When the coin falls below z −10 it decrements coinswrap and destroys itself. When it touches the Player it also increments coins. A cylinder script does the same movement and, past −10, sets activate and destroys itself. Both stop while paused or while robotscript.playing is set. Pipe shares the cylinder script.

The tests follow from this. For coins, I wait for a Collectible to exist and then set collectibleangle. Setting it to 270 puts the group on the robot's side, so once coinswrap hits zero I expect five coins and a "Bullets : 5" text. Setting it to 90 puts the group on the far side, so I expect zero coins. In both cases another Collectible must appear within 300 frames. For segments, I wait up to 200 frames for the first Cylinder to be destroyed and then run one more frame. I expect fifteen cylinder and pipe segments, with the newest one laid furthest out in z, and both obstacle kinds must appear within 1000 frames.

For the enemy, I set enemycounter to 799 so it spawns at once and give the robot three coins. Three times I wait until enemyscript.angle is 124, press up, and expect enemyhealth to go 100, 50, 0. After that the coins are spent and no Enemy remains. The next enemy must come exactly 800 frames later, so I count frames up to a 900 cap.

Once segments move, obstacles stream toward the robot. That would kill it during the 800-frame wait, and it probably changes what ends the existing wait for robotscript.playing in the death test. So I add a small helper that steers the way a player would. Each frame it finds the nearest obstacle with z between −6 and 1.5 whose collider is within 50 degrees of the robot's side. It holds left or right to turn away, knowing that left moves Obstacle1 toward smaller angles and Obstacle2 toward larger ones. It releases the previous key only when the choice changes. The death test then runs this helper for at most 1000 frames instead of waiting unboundedly.

The base Play setup also needs to reset Time.time to zero along with timeScale. Spawning is probably paced by time somewhere, and a value left over from an earlier test would shift the frame counts these tests assert.